Re-running the automatic calculation of the volume index (卷内目录) deletes the stored rows before anything new exists. If the template then produces no rows, the enforcement record is left with an empty index and nothing to replace it. Stored rows are also left untouched when the local table happened to be empty. The stored index should be removed only once a replacement actually exists. If regeneration yields nothing, or the delete fails, the user should keep the index they had.

Right now, after the user confirms, the handler checks whether `EnforceInfo._enforcement.卷内目录` has rows. If it does, it calls `Delete099ByEnfID(iEnforcement)`. A non-"OK" result shows an error and returns. Otherwise the local table is cleared and `AutoCalc()` runs. The delete is committed before `AutoCalc` has produced anything. So a template that yields no rows wipes the stored index and gives nothing back. The row-count guard has its own gap: when the local table is empty but the store is not, no delete happens, and regeneration probably sits next to stale stored rows.

I will reverse the order. First clear the local table and run `AutoCalc()`. Then delete the stored rows only if the table now has rows. If it is empty, I skip the delete and treat that as a non-"OK" outcome. If the delete fails, I show the existing error message. In both cases I clear the local table, merge back `Load099ByID(iEnforcement)` so the user sees the stored index again, and return without the success message. Reloading from storage is simpler than snapshotting the table before clearing it, and it reflects what is actually persisted. The empty-result path shows no dialog, and that is worth a look. Tests should check three things: a template with no rows leaves the stored index intact and reloaded, a failed delete restores the stored rows and shows the error, and a successful run replaces the stored rows even when the local table started empty.